Message validation in the scale editors treats the second counter as a sum of font-size string lengths. It should instead count the rows of the message. The line limit is therefore checked against the wrong number. Multi-line messages with one- or two-digit font sizes can be wrongly rejected or wrongly accepted. This should be corrected consistently in every message editor.

In dgvPlace's validation, itmp1 starts at -1 and adds each row's text length plus one. That correctly counts separators between rows. itmp2 uses the same pattern on Cells[0], the font value, so fonts "8" and "12" give 4, not the 2 rows. Whatever limit is later compared with itmp2 is meant to be a line count, so the font-length sum is wrong. The fix is to start itmp2 at 0 and add 1 per row, and to update the comment that claims it sums font strings. I keep the -1 start for itmp1 because separator counting is correct there. I could use dgvPlace.Rows.Count instead, but the loop is already there, and the editors for scroll, shop, spec and text messages get the same per-row increment, so the style stays uniform.

Cell values are still dereferenced, so a null cell would throw as before. A test should check that two rows give a count of 2 whatever the font strings are. It should also check that itmp1 stays unchanged, so "ab" and "cde" still give 6.